The activity panel and the word list editor each parse .vwl word list files with their own XML code, and the two do not behave the same. For example, the editor fails on an Item that has no Clue element. Both should read a given file in one way, so they show the same words and clues in the same order.

Right now UActivityUI.LoadWordListFile walks the file with an XPathDocument, calling SelectDescendants for "Item" in the "Schoolhouse Technologies" namespace and picking Word and Clue out of each item's children. FWordListEditor.OpenWordList loads an XmlDocument instead and indexes objItem("Word", ...) and objItem("Clue", ...) directly. That indexer returns Nothing when the element is missing, so InnerText throws. I'll move the XPath walk into a shared reader on CWordList that returns a fresh list in file order. It sets only Word and Clue. Level and Classification stay ignored as before. A missing child just leaves that property unset. I'm building on the XPath version because it already handles missing children.

WordNumber and Selected are concerns of the activity panel, so LoadWordListFile keeps numbering and selecting while it fills the CheckedListBox. It will now assign a new list to WordList instead of clearing and refilling the old one. I still need to check whether anything holds a reference to the previous list object. The editor then just copies Word and Clue into the grid. A test should load a file with several items, one of them lacking Clue. It should confirm file order, correct words and clues, and no exception in either caller.